In the pipe dialog, choosing a length for the selected size has no reliable effect: the stored pipe settings do not end up with the length that was picked. The PIPE data should keep the chosen length next to the size (for example DN50), because later pipe commands read it from there.

The dialog fills the length combo (lenCb) from the lengths defined for the current size. When it closes, it writes the PIPE attributes through AttributeMgr. DN seems to come through correctly, but LID does not match the selection. My guess is that the handler stores the combo index, or skips the write when the length changes without the size changing. It should store the identifier of the chosen entry. I need to check how the length list is built, and whether refilling it after a size change resets the selection, before I decide where to map the selection to its identifier. Mapping once, on accept, looks safer than mapping in each change handler.

The test opens the drawing, selects the second length, and accepts. It then reads both DN and LID and expects "DN50" and "2", so it also checks that the size is not disturbed. It wraps the run in Keep("*PIPE*") so the stored pipe settings do not leak into the other dialog tests that run with it.